In the prism editing command code, three separate places use a local variable called `num` for three different things. In the split routine it is the signed gap between the two split vertices. In the divide handler it is the vertex after the second pick. In the link-reset routine it is the next index around the polygon. Because the name says nothing, a reader has to work out each meaning from context, and the surrounding comments also just say "num". I want each of these locals to have a name that says what it holds, with the comments reading the same way and behaviour left exactly as it is.

Right now the word `num` appears in three unrelated methods. In the routine that rebuilds pass points after a split, `num` is set to `sindex - eindex`. The comment explains that this is zero or negative because moveIndex was sorted. Adding it to `Polyface.Vertexs.Count` gives the number of vertices on the far side from eindex round to sindex. That sum is used in two places: the `1 <` guard before the do-while, and the loop's exit test `-eindex + i < Count + num`. In the divide handler, `num` is the vertex after `moveIndex[1]`, wrapping to 0 at the last index. The refusal check compares it and `indwk` against `moveIndex[0]`. In ResetPtmvLkInfo, `num` is again "i + 1 or 0 at the end", and it indexes `points` to get the edge's other endpoint.

The problem is only readability. The same bland name carries a signed difference in one place and a wrapped neighbour index in two others. That makes the split arithmetic especially hard to follow, because a reader can't tell from the name that the value is meant to be non-positive. I'll give each its own name. `spanDelta` fits the difference between sindex and eindex. `nextVertex` fits the neighbour of the second pick, which reads naturally next to `indwk`. `nextIndex` fits the loop's successor index over `points`. I considered pulling the wrap-around into a shared helper, since two of the three sites compute the same successor. But that changes structure rather than naming, and I want this to be a pure rename with no behavioural risk. I'm also leaving `indwk` alone for the same reason.

Each variable is local to its method, so the rename can't clash with anything outside. I only need to check that the new names aren't already declared in the same scope. In ResetPtmvLkInfo the variable is declared at method level before the foreach, and I'll keep that placement. The comments that mention `num` by name have to be updated at the same time. That covers the worked example with 6 vertices, sindex 1 and eindex 4, where the value is -3, and the explanation of the adjacency check. Otherwise they will point at a name that no longer exists.

Every edge case stays exactly as it was, because no expression changes apart from the identifier. If the split vertices are the only ones left on that side, `Count + spanDelta` is at most 1, the guard fails and no vertices are added. The wrap to 0 at `Count - 1` is untouched in both successor computations. The divide guard still refuses a split when the first pick is adjacent to the second on either side. The zero-length edge check in ResetPtmvLkInfo still reads the same pair of points.

No test should need to change. If I want one to pin the behaviour, it would split a six-vertex prism at indices 1 and 4 and check that the remaining piece gets vertices 5 and 0 after the split points. It would try a divide with adjacent picks, including the wrap from the last vertex to 0, and confirm it is refused. It would also check that link reset on the last edge reads `points[0]` as the far endpoint. Beyond that, a clean compile is the main check.